In MovieCtrl, the flag that gates tap-to-skip during the full-screen movie is named `yese`, which says nothing about its purpose. It should get a name that states what it controls, so readers of PlayMovie and Update can follow the skip logic without working it out.

MovieCtrl keeps a private bool, `yese`. It starts false, and only PlayMovie sets it to true, right after calling Handheld.PlayFullScreenMovie with CancelOnInput. Update checks it before responding to Input.GetMouseButtonDown(0). So the flag really means "the movie has started and a tap may now skip it". The current name hides that, and the summary comment above PlayMovie has to explain the flag by hand.

I'll rename it to `canSkip` everywhere it appears: the field, the assignment in PlayMovie, the check in Update, and the summary comment. Behaviour stays exactly the same. It is a private field, so other classes shouldn't refer to it. Nor will a scene or serialization setup store it by name, since Unity does not serialize a private field without [SerializeField]. I considered turning the flag into a state enum, but that adds structure the code doesn't need. There is nothing new to test beyond checking that a tap still skips only after PlayMovie has run.